The comments in the system-mode and bus-type setup sections of this EOBR test name mode and bus values that the code never uses. Readers checking what the device ends up configured as get misled. The comments should name the real values, with no change in behaviour.

The setup code calls SetSystemMode(SystemMode.Usb_and_Bluetooth) first. Its comment instead says PassiveBluetooth is set first and that USB then switches to PassiveUSB. The bus-type block runs SetJBusType(ActiveBusType.J1939) && SetJBusType(ActiveBusType.J1708), but its comment says the device ends up on Type1708. The logic those comments describe is still right: mode is set first and left alone over Bluetooth, a false first call leads to a logged failure and an exception, both bus types are written in turn, and && short-circuits. Only the names are stale. I will replace them with Usb_and_Bluetooth, USB and J1708 and leave the rest of the wording alone.

I will update the comments to match the code rather than rename enum members. The enums are shared with other callers, so renaming them would change far more than these comments. I still need to check that the USB branch really switches to the mode the enum calls USB, so the comment names it exactly. This is a comment-only edit, so no test needs to change and behaviour stays the same.